The invocation helper that works out a device's expected state from its internal timeline no longer resolves `BusinessInstances` to the business-access instances, so the project does not build reliably. It needs to compile again and keep logging which device failed the calculation.

When the expected-state calculation fails, the catch block looks up the device with `BusinessInstances.Device.GetDeviceById(deviceId)`. It then logs the timeline's start and end dates, or "N/A" when the timeline is empty. That short name is resolved by walking outward from `WelreRel.Server.BusinessAccess.Invocation.Helpers` and through the file's using directives. Probably another `BusinessInstances` is now reachable on that path, which makes the lookup ambiguous or binds it to the wrong symbol. I also need to check whether the `DataManipulation.EntityMapping` using still contributes anything here.

I will write the full name, `WelreRel.Server.BusinessAccess.BusinessInstances`. A using alias or renaming the other symbol would also work. The full name matches how the other invocation classes (`ExecutionQueueAccess`, the engines, monitoring) are being updated, and it leaves no room for resolution to change again. I will drop the EntityMapping using if nothing else in the file needs it, so I have to check the rest of the file first. The logging behaviour stays the same. A build is the main check. A test that forces the calculation to fail should pin down that the error is logged with the device string and the timeline bounds.